The compiler tests keep building the same kinds of input by hand. Nearly every 5tx test writes out the version-1 header and two blank lines, then joins its genres. The 5tq fixture has two field writers that differ only in whether the bytes get their high bit flipped. The short-file test even counts the header lines inside its cut-off, so it is hard to see where the input stops. I want these fixtures to be shorter and easier to read, with the inputs staying byte-for-byte the same. Every existing test should still check exactly what it checks now.

Right now each 5tx test builds its input inline. It starts from new[] { V1, "", "" }, concatenates one or more Genre(...) sequences, calls ToArray, and passes the result to this.Text along with a file name. Text writes the file and returns its path, and that path goes to Read. The same header-plus-genres pattern appears in the one-genre, random-mode, several-genres and genre-count tests, and in the truncated-file test. In the 5tq fixture, Xor and Plain both start with a field of spaces of the given size and copy the Shift_JIS bytes into it. Xor XORs each byte with 0x80 and Plain does not. Apart from that they are the same.

For the 5tx side, I'll add a private Source(name, params IEnumerable<string>[] genres). It puts V1 and two empty strings in front of the flattened genres, passes the result to Text, and returns the path. With params, a call site can list Genre("A", 1), Genre("B", 0) and so on directly, instead of chaining Concat. Each test now gets a path string back where it used to hold a string array. So the local variables become string, and Read receives that string instead of a nested Text call. I could have had Genre itself emit the header, but genres are concatenated and the header must appear only once. Keeping it in one wrapper is simpler.

The truncated test needs care. Its Take count used to run over the whole array, header included: 3 + 2 + 6 * 2 + 3. Now I apply Take to the genre sequence only, before Source adds the header, so the 3 for the header goes away and the count is 2 + 6 * 2 + 3. That is the genre name and count, two complete questions of six lines each, then the third question's text and its first two answers. The resulting file is the same as before. I'll add a short comment saying the third question ends after its text and two answers, because that is the whole point of the test and the arithmetic alone hides it.

For the 5tq side, I'll merge Xor and Plain into one Field(w, text, size, flip) that XORs each byte with flip. Header fields pass 0, since XOR with zero leaves the byte unchanged, just as the old CopyTo did. Questions and answers pass 0x80. Another option was a bool parameter. An int mask says exactly what happens to the byte, and the doc comment can say that questions and answers use 0x80. The header loop's genre names, "player.5td" and "5TQ" switch to flip 0. The question loop's 116-byte texts and 28-byte answers switch to 0x80. All sizes stay as they are.

There is one small difference if text were longer than the field. The loop would fail with an index error where CopyTo used to throw its own argument exception. All the fixture strings fit their fields, so in practice nothing changes. If a test ever needed an overlong field, it would fail either way.

Nothing outside this file has to move, and the production reader and writer stay untouched. The check I rely on is that every existing test keeps passing with the same assertions. In particular, the truncated-file test should still report two quiz entries and a question count of 2 for the first genre. The genre-name test should still map index 4 to "C" at genre index 1. If any assertion moves, the refactor has changed the input, and I should not simply update the expected values.